The native arch catalog has no way to tell how large a building prefab actually is. Anything that needs a piece's footprint or height has to guess or hard-code it. We want each prefab's extent taken from its own colliders, in the prefab's local space, and a clear signal when a prefab has nothing to measure.

The catalog currently knows which prefabs exist and which are excluded, but it knows nothing about their shape. I want a small static measuring step that walks every collider under the prefab, including inactive children. Each collider's world bounds go back into the prefab root's space through InverseTransformPoint. I then take the component-wise min and max of both converted corners, because rotation or negative scale can swap them. The first collider seeds the result and later ones widen it. A null prefab, or one with no colliders, returns false so callers can skip it rather than trust a zero box.

I use colliders instead of renderers because placement cares about physical extent, not visual decoration. One caveat: Collider.bounds on an uninstantiated prefab may be empty or zero. It may also be axis-aligned in world space, so rotated children can inflate the box. I probably need to confirm the bounds are valid at the point where callers measure. The callers in other files still need wiring. A test should cover the null prefab, a prefab with no colliders, and a prefab with two offset colliders whose union is the expected box.